The mail-splitting menu gets the arithmetic wrong in three places. Fractional percentages such as 12.5 are truncated, so a valid split is rejected. A user box left empty breaks the divide step. The "one too many" check compares only the first digit of each number, so counts like 150 versus 25 are adjusted wrongly. Every split that adds up should calculate and divide correctly.

Right now the percent loop converts each tbx box with CInt. CInt rounds to even, so "12.5" becomes 12 and three boxes of 12.5, 12.5 and 75 total 99 instead of 100. I'm switching to CDbl so the fractional part counts toward actualtotalpercent. In the distribution loop, a user box holding "" is treated like a real count. Only "0" is skipped, so an empty box probably breaks the numeric work that follows. I'll skip empty boxes the same way as "0".

The worse bug is the correction step. It compares Left(DivideMails.ToString(), 1) with Left(divvalue, 1), which compares the leading characters. That means 150 against 25 looks like "1" against "2", and 9 against 10 looks larger. I'll compare DivideMails with CDbl(divvalue) numerically. Tests should cover three cases: 200 mails at 12.5/12.5/75 giving 25/25/150 with lbl_total 200, a 33/33/33 split of 10 that prompts for hand edits with total 9, and a re-calculate where one box is empty.